When a block contains a partially marked byte (a cell whose Valid mask is neither fully set nor zero) in the middle of a run, the scheduler only logs a warning. It then writes the full byte anyway, which can silently overwrite data. This should be rejected in the same way as a partially marked byte at the start of a run, so callers are told the operation is unsupported.

In the loop that extends a run up to `CalculateMaxMessageSize(block.Length - offset)`, a cell whose `Valid` is neither `0xFF` nor `0` only triggers `logger?.Warn(...)`. The comment says the byte is still added with its full value, so the neighbouring bits that were never meant to be written get clobbered. The start of a run already rejects this case, so the two paths disagree. Throwing an `InvalidOperationException` with the same message makes them consistent, and it stops a read-modify-write that the scheduler cannot honour. I'd rather fail loudly than keep a warning that callers may never see, because the logger is optional.

The message text stays the same, and the comment needs to be updated. Any callers that relied on the warning-only behaviour will now get an exception, and that probably needs a look. A test should build a block with a fully valid first cell followed by a partially valid cell inside the run. It should assert that the exception is thrown and that no operation for that run is scheduled.